Damage values loaded from the XML damage definitions come out wrong on machines whose system locale uses a comma as the decimal separator. A value written as "1.5" in the data file is parsed by the current culture's rules, so on such systems it becomes a different number or fails to load. Both base action damages and combo damages, including their per-character overrides, should read the same numbers on every machine, whatever the player's regional settings. Without that, game balance is quietly different depending on where the game runs.

Today the loader walks the damage nodes and, for each action or combo entry, builds a DamageBase or DamageCombo from the node's "value" attribute. It then adds one override per child node, using the child's "type" attribute for CharacterType and its "value" attribute for the amount. Every numeric attribute goes through Convert.ToDouble(string) and is then cast to float. That overload uses the thread's current culture. The data files are authored with a period as the decimal point. Under a locale like German, where the period is a group separator, "1.5" may parse as 15 or throw a FormatException. So the bug depends on the locale, and a developer on an English system never sees it.

The fix is to pass CultureInfo.InvariantCulture to all four Convert.ToDouble calls and add the System.Globalization using. I could set CurrentCulture globally at startup, but that changes formatting everywhere, including text shown to the player, and relies on startup order. Setting the culture at each call point keeps the change local and explicit. I could also switch to float.Parse, but that changes behaviour more than needed. Convert.ToDouble with a provider keeps the same null handling and the same double-then-float conversion.

The Enum.Parse calls do not depend on culture, so they stay as they are. Other loaders in the project that parse numbers from XML probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal, such as de-DE, load a definition containing "1.5" for both a base damage and a character override, and check that 1.5f comes back for both the action and combo paths.